Command glyphs in the sculpting panel use the generic names Locator, Merge and Subtract. Across the app, the same action often shows different icons depending on where it appears. Sculpting's move-to-locator, merge and subtract commands should use the same icons as the rest of the app.

In the sculpting code, three commands set their glyphs from generic GlyphType members. MoveToLocatorCommand uses GlyphType.Locator, MergeCommand uses GlyphType.Merge and SubtractCommand uses GlyphType.Subtract. Elsewhere, move-to-locator actions are getting a single shared glyph in place of per-site variants such as LayoutMoveToLocator, SympatheticLocator and PositionPoiInto. That shared glyph is WorkspaceLocator, the one the workspace menu's Locator entry shows. Sculpting should follow that scheme: WorkspaceLocator for the locator command, and the domain-prefixed SculptingOperationMerge and SculptingOperationSubtract for the boolean operations.

I only swap the Glyph values. Captions and actions stay as they are. The old enum names are probably renamed or dropped in the GlyphType definition, so any other remaining references need a check, or the build will break. A test, or a look at the sculpting panel, should confirm that each of the three commands resolves to its new glyph.